Applications made through the new-application wizard with a Docker or Azure target are left unguided. An application created from the Docker repository step, or one where "Azure App Service" is picked as the deploy target, should get the same next steps as any other Docker or Azure application. The overview should offer to create a Docker run, the pipeline page should offer the Docker image pipeline, and an Azure application should be asked to connect to Azure until it has a connection. Without these steps, users who pick a target in the wizard get no guidance for that target.

In the ApplicationTarget flags enum, one target has several names with separate bits. AzureAppService and AzureWebApp sit beside Azure. DockerContainer, ContainerImage and ContainerRegistry sit beside Docker. Only AnyDocker combines the Docker names. The wizard probably stores one of these alias names. The code that decides which steps to offer probably tests the plain Docker or Azure bit. So an application created as an "Azure App Service" or from a container repository never matches, and its next steps never appear.

One fix is to hunt down every check and widen it to AnyDocker, or to an Azure mask that does not exist yet. That is easy to miss in one place, and every new check would need the same care. Instead I make each alias equal to its base value: AzureAppService and AzureWebApp become Azure, and the three container names become Docker. Then any test on Docker or Azure matches whichever name the wizard used. AnyDocker keeps its definition but now simply equals Docker.

This has costs I need to check. Enum.ToString on a value with several names picks one name, so anywhere the target name is shown or serialized by name may change and needs a look. Stored configurations that hold the old bits 7, 8 and 14 to 16 will no longer map to any name. I should check how targets are persisted, and whether existing data needs converting or tolerating. Bits 7, 8 and 14 to 16 become free, and that must not collide with anything that still assumes them.

The test should pin down the behaviour the user sees, going through the wizard pages. It creates a Docker application by posting the Docker repository form, and an Azure application by choosing the Azure App Service target. For the Azure one it makes an ad-hoc build marked as artifacts-inspected. It then asserts that "Create Docker Run" appears on the Docker overview and that the Docker image pipeline is offered. For Azure, it follows the "Connect to Azure" link through the tenant and service-principal forms and asserts that the step is then gone. Global Azure service credentials left by other tests would count for this application and hide the step, so the test deletes them first.